In three request methods, the local variable that holds the `Socket` instance is named `postData`. That is the same name as the method called on it, so calls read as `postData.PostData(...)`. This is confusing to read and maintain. The variable should have a name that describes the object it holds, and behaviour should stay unchanged.

Each of the three methods follows the same pattern. It builds `docSend`, takes its `OuterXml` as `strSendXml`, creates a `Socket`, and inside a try block calls `PostData(this.strUserRequest, strSendXml)`. It then loads the returned string into `docRecv`. The instance is called `postData`, so the variable is named after the action and not the thing. Next to the method of the same name it reads like a typo. That makes the three blocks harder to scan and invites mistakes when someone copies them. I'll rename the local to `socket` in all three places so the name matches the type it holds.

This is purely a rename of a method-local variable. Arguments, URL, XML handling and error paths stay exactly as they are. I'm only renaming and not extracting a shared helper for the repeated send-and-load sequence. The methods differ in what they do after loading the response, and folding them together would be a larger change than the readability issue calls for. Nothing outside these methods refers to the local, so nothing else needs updating. No new test is needed beyond confirming it compiles and that existing request paths still send and parse as before.